When a group holds text or other non-User child nodes alongside its users, clearing its user list from the group removes those other nodes in place of some users. The group's description, or other content, is lost, and some users stay behind. Clearing a group's users should remove only its User entries and leave everything else in the group untouched.

RemoveAllUsers counts the group's User children with UserNodesCount and then loops that many times. On every pass it removes ChildNodes[0] of the current group node. When a group's first child is a text node, such as the "Administrators" text held inside the group element, that text is removed on the first pass. After that the loop removes one User fewer than the count, so a user is left behind. The fix is to select the first User child on each pass through SelectSingleNode("User") rather than taking index 0. The loop count still comes from UserNodesCount, so the two agree. The existing null check covers the case where no User is found.

I'm adding a test that lays down a group with a text value followed by two User nodes. The test moves to that group and calls RemoveAllUsers. It then asserts that the user count is 0 and that GetGroupProperty(null) still returns "Administrators".